In the client-side dig prediction, the local DigOp is called `shown`. That name suggests the op exists only for the visual effect. In fact the same op is always sent to the server through DigRpc, whether or not it is shown. Rename it so readers don't misread the flow.

The method places the dig center inside the rock along the hit normal and builds a DigOp from the local-space center, the radius and the rock. When showNow is set, it plays the dig effect, records the world-space center with Time.time in m_Predicted for ConsumePrediction, and then calls DigRpc with the op unconditionally. Calling that variable `shown` is misleading, because the RPC path runs even when nothing is shown. A reader could assume the server only gets ops that were displayed locally, or that a separate op should exist for the RPC.

I rename it to a neutral `op` at each use. Behaviour stays exactly the same: the same op is still sent, and m_Predicted still stores the world-space center. There are no other references to update, because the variable is local. No new test is needed. Existing tests of prediction and the RPC path should pass unchanged.